When a chart item is added to a dashboard while the designer is open, series formatting only applies to series in panes created after that point. A chart that arrives already holding panes (its default pane, for example) gets no formatting on series added to those panes. Series added to a chart's existing panes should be formatted too.

In Dashboard_ItemCollectionChanged, a new ChartDashboardItem only has its Panes.BeforeItemAdded hooked to Chart_Panes_BeforeItemAdded. That handler probably subscribes each incoming pane's Series.BeforeItemAdded, so formatting begins only with panes added later. Any pane the chart already holds when it enters the dashboard collection is never subscribed, and series dropped into it skip Series_BeforeItemAdded entirely. The summary comment even records this limitation. A chart normally comes with at least one pane, so this is the usual case, not a rare one.

The fix is to keep the Panes hook and also walk c.Panes right then, attaching Series_BeforeItemAdded to each pane's Series. I'm adding it in this spot because the item is first handled here, and I'm not reworking Chart_Panes_BeforeItemAdded. Series already inside those panes are still not reformatted; only ones added afterwards are. I'll update the comment to match. If the controller unsubscribes anywhere, it probably needs to detach these handlers too, and I still need to check that. A test should add a chart that already has a pane, put a series into that pane, and confirm that Series_BeforeItemAdded fires once.